The X-piece-minus-Y-yuan sales activity can apply a discount when it counts pieces from the order's own lines, even though those three pieces only make one pair and fall below two. Such an order should get no discount.

The existing tests build the activity through the XPieceMinusYYuan helper. They cover the discounted result, the discount product, and a threshold of 4 that three pieces cannot reach, in which case ExecSales returns null. None of them builds the activity in the mode where pieces are bundled from the order's own lines. That mode is probably where the piece or pair count goes wrong: grouping the same three pieces into pairs gives one pair, which is below two, yet a discount may still come out. I will fix the counting in the domain itself rather than in the helper, so every caller gets the right answer.

The test calls the full SalesActivityXPieceMinusYYuanDomain constructor directly. It uses x = 2, a 30 yuan reduction, the bundling flag switched on, and the same Order(). It asserts that ExecSales returns null. The earlier assertions stay as they are, so the normal path keeps its 30 yuan result.